The daily information screen misbehaves in two cases. When it opens on a store with no records, its trade list can be left null instead of empty. When a record is deleted and its currency pair has no days left, the screen later lists a blank row for that pair. Both should give clean results: an empty list in the first case, and no row for the emptied pair in the second. The screen also has no tests for listing, filtering by pair, saving and deleting, and it needs them. They should reuse the record-entry and record-lookup steps the rate analysis tests already have.

The rate analysis tests have two private helpers. `Enter` builds a `ViewModelOfDailyRateAnalyze` and sets pair, date, high, low and close the way a user would type them. `Record` loads the data file and finds the `PAIR_…`/`DAY_…` element, turning slashes in the date into "X". I now need the same two steps in a second test class for `ViewModelOfDailyInformation`. That class has to seed records through the analysis screen and then check the XML after Save and Delete. Copying the helpers into it would leave two copies to keep in step.

Both classes already share the `DataFile` helper. It gives them the collection name, `Clean`, `FilePath` and `Load`. So I'm moving `Enter` and `Record` there, and the rate analysis tests will call `DataFile.Enter` and `DataFile.Record`. I thought about a common base test class instead. But the two classes only need a few static helpers, and `DataFile` is already where the file-level plumbing lives. `Pick` stays local because only the analysis tests load a record that way. With both helpers gone, this file no longer needs `System.Linq` or `System.Xml.Linq`, so those usings go. `Record` keeps its null-conditional lookup, so a missing pair still gives null rather than throwing. The existing `Assert.Null` after Delete does not depend on that.

Writing the new tests shows two real faults, and both need fixing in the same change. First, the model's list-loading code sets its success flag from `GetAll`. A comment there says that on a read failure `CurrencyRateList` keeps its earlier value, which may still be null on a first call. `GetAll` answers false when the file holds no record, so an empty store produces exactly that null case. Real failures throw anyway. So I'm treating the call as successful and letting it build the display list from whatever came back, which gives an empty list.

Second, the XML library's recursive walk treats depth 0 or 1 as a record. After `Delete` removes a pair's last day, the `PAIR_…` element stays in the file with no children. The walk then reports it as a record, and that becomes the blank row. I'm adding a `HasElements` check so a childless element is no longer reported. Elements deeper than level 1 are still searched further down as before.

For the new test class, the cases to pin down are these. With three records across two pairs, the unfiltered list has three rows. Selecting USDJPY gives both of its dates in order, all with the right pair, and no errors. Editing a close and calling `Save` writes "109" into that record's `END_BID`. Setting `DeleteFlag` and calling `Delete` removes that record from the file and from the list, and leaves the other pair alone. On a clean store the file must not exist at first, the list must be empty, and selecting a pair must put `MSG_ERR_NO_MATCHING_DATA` on `SelectCurrencyPair`.

For the emptied pair, the test deletes EURJPY through a fresh analysis entry and asserts that `PAIR_EURJPY` still exists in the file. That way the test really covers the leftover empty element. Then it checks that the list holds only the USDJPY row and that `ExistError` is false. The existing rate analysis tests should keep passing unchanged apart from the helper calls, since the helper bodies move as they are.